When a constructor depends on a shared interface and the same service has more than one implementation of it, startup registration quietly wires in whichever implementation comes first. That choice is arbitrary and hard to notice. A service-local implementation should be pinned only when it is the single unambiguous match.

For each constructor parameter, the code looks up the parameter type in `shared` and takes `FirstOrDefault` of the implementations whose `ServiceOf` equals `ServiceOf(type)`. Each hit goes into `own`. It is then enqueued to `pending` and probably handed to `ActivatorUtilities.CreateInstance` when the singleton is built. If two implementations in the same service match, the first in list order wins and nothing signals the ambiguity. The consumer may end up bound to the wrong class.

I considered throwing on ambiguity, but that would break startup for services that currently work. Instead I'll collect all matches per parameter and keep only lists with exactly one element. Zero or several matches then add nothing for that parameter, and resolution probably falls back to the container's normal behaviour; I still need to confirm what that yields. A null list, when the type is not in `shared`, fails the `Count == 1` check. `Distinct` still removes duplicates across parameters.

A test should cover both cases. With one matching implementation, it must be pinned and enqueued. With two, neither is pinned.